Two local variables in the tag-server code have names that say nothing useful. In the method that builds the ordered tag list, the list holding DB tags, derived signals and aliases is called yDbOrder. In the write path, the Control.SetpointTest tag is held in a variable called tag2. Both names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the project.

The list-building method first adds system and connection tags in insertion order. It then collects into a local list the IDs from _dbOrder that still exist in _dbTags, and the IDs from _sigOrder that exist in _sigTags, _mirrors or _unitTags. That list is sorted with StringComparer.OrdinalIgnoreCase and appended. The local is called yDbOrder, and the leading "y" has no clear meaning. It also sits beside the _dbOrder field, so dbOrder is the obvious name: it is the per-call filtered and sorted counterpart of that field. A local named dbOrder shadows nothing, because the field carries an underscore. In the write handler, a write to Control.Setpoint copies its value and a fresh UTC timestamp into the Control.SetpointTest system tag, fetched through _sysTags.TryGetValue into tag2. Renaming that to setpointTest makes the mirror relationship readable at the point of use.

This is a pure rename, so it does not change the ordering, sorting, comparer or copy logic. I need to rename each occurrence together: the declaration, the two Add calls, Sort and AddRange in the first spot, and the out variable plus its two assignments in the second. I also have to check that neither new name collides with another local in the same scope. A test should pin the existing behaviour. The returned list should keep system and connection tags first, followed by the case-insensitively sorted DB tags, signals and aliases. Writing Control.Setpoint should still update Control.SetpointTest.